The mixer routing dialog tags the frames it sends on Next with a bare 0x1A object type, and another dialog sends the same value written as 26. Nothing says what the number means, and the two spellings hide that they are the same. The mixer loops also copy their loop variable for no reason. I want the code to read clearly and use one named object type everywhere. What goes out on the wire must not change.

Right now the load handler clones each ProIOMixer for the current input mode into mixerList. It then reads the "mix" column as a comma-separated key list and unmutes the listed keys and mutes the rest. On Next, it copies each mute from mc_Mixer back into mess.IOMixerList, builds a frame from the live mixer with (ushort)0x1A, and enqueues it, so the queue gains one frame per key. Both foreach loops iterate with s and then do string key = s. That copy does nothing: since C# 5 each foreach iteration gets a fresh variable, so even a captured lambda would behave the same. I'll make key the loop variable directly.

For the magic number, I could add a private constant in this file. But the remote-delay dialog sends the same object type as (ushort)26, so a shared AppEnum.ObjType.Main is better and I'll use it in both places. The one real risk is the value. Main must be exactly 0x1A, or the device gets a different object type and silently ignores or misroutes the frames. I need to check the enum before relying on it. The input-selection dialog still writes Convert.ToUInt16("1A", 16). That probably wants the same name later, but I'll leave it for now. A test should pin down three things. The bytes of each Next frame stay the same as before. The queue gets one frame per mixer key. Previous still leaves the saved IOMixerList mutes untouched.